The notification-processing eval module has a few local variables whose short or misleading names make the code hard to follow. One list holds the numbers parsed from the comma-separated orders string, but its name looks like a typo of "orders". Another holds the first message of a failed notification, yet its name suggests something was submitted. A third, the last notification's volgnummer, is just a three-letter abbreviation. I want these named after what they hold, so the deduplication and checkpoint-update logic reads clearly. Behaviour must stay exactly the same.

There are three spots in this module. When an orders string is given, it is split on commas, each part goes through ToInt, and the list is passed to Notification.GetNotifications together with the certificate id, trace path, service id and types. In the error handling for a failed notification, the code takes the first entry of nex.Meldingen. The object type is the first word of that entry's Omschrijving, and its Identificatie decides whether the pair has already been recorded in missingObjects. After the batch, if orders is empty and missingObjecten has items, the volgnummer of the last item is written to tznotificatiesvanaf. In the test environment that update has no WHERE clause and the number is also inserted into a7wustranslate. Otherwise the update is limited to the configured systeemcertificaatid.

None of this is wrong. The names are the problem. `ords` sits right next to `orders`, so a reader can take it for a typo instead of the parsed sequence numbers. `subMit` is the worst: it reads like a verb or a flag, but it is the first melding of the exception, and the dedup check and the list insert both hinge on it. `vng` hides that the value is the last volgnummer of the batch. That value is the checkpoint that decides where the next run starts, so it deserves a name that says so.

I'll rename them in place to `sequenceNumbers`, `firstMelding` and `lastVolgnummer`. I keep the Dutch domain words where the data uses them (melding, volgnummer), so the names still match the field names read from the objects. I could also pull the checkpoint update or the dedup into helper methods, but that changes structure and makes the review harder. Plain renames keep this change obviously behaviour-neutral. I'm also leaving the similar-looking `missingObjecten` and `missingObjects` alone, even though they are easy to confuse, because they are used more widely and deserve their own look.

The renames change no values. The type still comes from splitting the same Omschrijving on a space, and the same Identificatie is checked and added. The update and the insert still interpolate the same integer. First() and LastOrDefault() are called as before, so any existing behaviour on empty collections stays exactly as it is now. Every use of each variable sits inside its own small block, so I need to update all of them: two for the parsed list, four for the first melding, and four for the volgnummer, counting the Quote() call. A missed one would not compile.

Nothing outside this file refers to these locals. I do need to make sure the new names don't collide with or shadow other variables in the enclosing method, such as another `firstMelding` in a nearby catch block, and the compiler will report that. The nearby comments talk about "the first message" and "the batch's last item", so they already match the new names and need no edits.

As for tests, there is no new behaviour, so the goal is to show that nothing moved. A useful test feeds an orders string and checks that GetNotifications gets the parsed integers. Another raises a notification exception with several meldingen and checks that the type-and-identification pair is recorded only once while werrors still counts every occurrence. A third checks that with an empty orders string the checkpoint update uses the last item's volgnummer, both in the test environment and with the systeemcertificaatid filter.